The undo and redo icon toggling in the WPF painter UI casts `IsEnabled` to bool, but that property is already a plain boolean. The cast is redundant noise and could draw analyzer warnings. The code should read cleanly, and the visible behaviour must stay exactly the same.

In the handlers that swap the undo and redo icons, the code checks `(bool)this.UndoItem.IsEnabled` and `(bool)this.RedoItem.IsEnabled`, then shows one image and collapses the other. On a WPF element, `IsEnabled` is probably a non-nullable bool, so the cast does nothing. It suggests a nullable or object value where there isn't one, and readers may wonder whether null handling is intended. I'll drop the cast in both places and leave the branches, the null guards on the image fields, and the Visible/Collapsed pairs unchanged. I'll keep the two handlers as they are rather than merging them into a shared helper, since the goal is only to tidy the condition.

It's worth confirming that `UndoItem` and `RedoItem` really are elements whose `IsEnabled` is a plain bool. If either were a custom type exposing a `bool?` or an object, removing the cast would break the build instead of silently changing behaviour, so a successful compile is the real check. No other file needs to change. A test would only confirm that exactly one of each icon pair is visible when the item is enabled and when it is disabled.